The account profile edit page fills its password, password-confirm and hidden password fields with the stored password from the database. On save, it takes the username from whatever the form posts, so the account name can change. The stored password should never be sent back to the browser, and the saved username should always stay the logged-in user's own name.

Today the load path reads the user's row and copies the "Password" column into hPwd, password and passwordconfirm. The stored value therefore goes out in the page markup. On save, the handler loads the model with userbll.GetModel(AsUser.Id) but then overwrites Model.Username with this.username.Value, which is whatever the form sends. I'll set all three password fields to string.Empty on load. On save, I'll take the username from this.Page.User.Identity.Name instead of the form. That keeps it tied to the authenticated session, and I only touch this one line.

The edge case is the save path further down. With the fields now blank, a user who edits only their QQ or zipcode submits empty passwords. I still need to check how the handler treats hPwd and password. It must keep the existing password when nothing is entered, not store an empty one or fail a match against hPwd. Tests should pin three things: the rendered page has empty password fields; a post with a forged username still saves the identity's name; a post with blank passwords leaves the stored password unchanged.